The owner of an item is not labelled the same way across the ECAD panels. The individual outline and instance panels, and the list columns in the group view, should all show one consistent label: "Unowned", "ECAD" or "MCAD". Then a user reading the group lists sees the same owner that the item's own panel shows.

The owner dropdowns on ctlOutline and ctlInstance are checked and driven by position today. Judging by the tests, the positions do not mean the same thing on both panels: for a keepout, index 2 is set where the intent is "MCAD", and for an instance, index 2 is set where the intent is "ECAD". The group view's list columns probably derive owner text separately again, so nothing ties the three together. My plan is one shared owner-to-label mapping that every panel and list column uses. I would rather compare and set by label than keep adjusting per-panel indices, which silently drift whenever the item order changes.

For the group view, a test should pin down that an unowned component row (U1) reads "Unowned" in its owner column. It should also pin down that the ECAD-owned route keepout, loaded on its own, reads "ECAD" in the outline list, matching what its panel shows. The existing outline and instance tests should move from SelectedIndex to Text and SelectedItem. The instance defaults should assert "Unowned" by text. The configuration test can rely on the example form to set up configurations rather than mutating the sample, which still needs a look.